Converting a `TreeNodeList` back into a tree only works while the list is still in memory. After Unity serializes the list and reads it back, the node items and the return markers are lost, so the tree cannot be rebuilt from stored data. Stored lists should round-trip to the same tree.

Today `TreeNode<T>` keeps its `item` in a protected field that has no `[SerializeField]`. Unity's serializer skips such fields, so a stored node comes back with no value. `TreeNodeList<T>` does mark `nodeList`, but `returnNodeList` is private and unmarked. Its own doc comment says the return indices exist only in memory. After a JSON round trip, `ConvertToTree` has neither the items nor the positions where it must climb back to the parent, and the shape it builds is wrong. Marking both fields is the simplest fix. It fits the way `nodeList` is already handled, and it avoids a custom serialization path. `parent` and `children` should probably stay unserialized, since the flat list plus return indices already encode the structure, and serializing back-references would cycle.

The existing test builds `root` with children `A` (under it `C`) and `B`, and checks that the list converts back. I'll run the same assertions on a copy passed through `JsonUtility.ToJson` and `FromJson`. That pins down that the items, including the null return markers in the list, and the parent-child shape survive storage.